The Performance Tester options dialog has "add proc start/end" and "add start/stop monitoring" checkboxes, but Add Calls ignores them. Unchecking either box still inserts those calls. Users need each box to control its own kind of inserted call, so they can instrument only what they want.

The options form already reads its other controls into properties when it closes, such as VarType, StartProc, CallStack and OutputTo. The two checkboxes chkAddProcStartEnd and chkAddStartStopMonitoring are never read, though. The insertion code decides on ProcStart/ProcEnd purely by scope and the chosen procedure. It decides on monitoring purely by whether StartProc matches the module-qualified procedure name. So neither checkbox has any effect. The fix is to expose AddProcStartEnd and AddStartStopMonitoring as properties on the form, set them alongside the others, and have each insertion branch check its own flag first. Clearing StartProc instead of adding a flag would be muddier, and it would do nothing for the start/end calls.

The two flags are independent, so a test should cover both directions on one module. With start/end off and monitoring on, only the Start/Stop monitoring calls should appear. After removing the calls, the reverse should add ProcStart/ProcEnd, including ProcEnd before Exit Function, with no Monitoring text at all. The end-of-line matcher also uses Substring for the Rem and sEnd checks. That probably fails near the end of a line, so I'll switch those to ordinal comparisons while I'm there.